The loop in SacrificeAltar that reveals sacrifice markers uses a one-letter Transform variable, `t`, which tells a reader nothing. Give it a name that says it holds an emblem marker, so the pop-in code reads clearly. Behaviour must stay exactly the same.

In the marker reveal, a Transform is declared as `t` before the loop. Inside the loop it takes `sacrificeEmblem.GetChild(i)`, its localScale is set to zero, and a DOScale tween to 1 over 0.3 s with Ease.OutBack goes into `showSequence` at `order * 0.2f`. The loop runs from `sacrificedItems` up to `newSacrifices`, which is capped at `maxSacrifices`. The child is something the player sees as a marker, so I'll call it `marker`, matching the comments around it. This fits the same cleanup elsewhere, where names like `r`, `pc2d` and `rb2` become `room`, `rooms` and `weaponRb`.

This is a rename only. I'll keep the declaration outside the loop and keep the second `GetChild(i)` call on the SetActive line. Moving either could look like a change in behaviour, and doing that belongs in a separate change. The variable is local, so nothing outside the method needs updating. The class still has to compile, and the sequence timing should stay the same, including how the cap is honoured.